The daily reward manager does nothing at the moment. Its singleton returns null, the last-claim date and the current day index are never saved, a reward never counts as available, and claiming pays nothing. No "reward ready" event fires at startup either. Players should be able to claim one reward per day. Coin rewards should go into the same coin balance that the coin counter shows. The sequence should move on to the next day's reward and wrap back to the first after the last. The next claim should open a day after the previous one, and all of this should survive restarts.

Right now every member of DailyRewardManager is a stub. Instance returns null. LastCollectDate returns default(DateTime) and its setter throws the value away. CurrentDailyIndex returns default(int) and ignores writes. IsRewardAvailable is always false and ElapsedTimeSinceLastCollect is zero. Claim, ShowReward, Awake and Start are empty. The class already has the pieces to work with: the LAST_DAILY_REWARD_DATE and CURRENT_DAILY_INDEX keys, RewardsData.Rewards, a notifTime field and OnDailyRewardReadyEvent. So the plan is to wire these together, not to redesign anything.

For persistence I'll use PlayerPrefs. I'll store the date as a round-trip "o" string in UTC, parse it with InvariantCulture and RoundtripKind, and write it back with InvariantCulture too. That way a device locale can't corrupt it. A player who has never claimed gets DateTime.MinValue, which makes the elapsed time huge, so the first reward is available right away. Availability means at least TimeSpan.FromDays(1) since the last claim, measured against DateTime.UtcNow. The day index comes from GetInt with a default of 0.

Claim has to guard on IsRewardAvailable so a second tap in the same day does nothing. When the reward is available, it reads RewardsData.Rewards[CurrentDailyIndex]. If the entry has a Skin, it goes to UnlockSkin. Otherwise the Coins are paid through ShowReward. ShowReward pays with RewardManagerSettings.instance.currency.ForceAdd, the same single balance that QuestsSave.AddCoins uses. I'm deliberately dropping the old CrossSell and Shop usings instead of routing coins through some separate store, because the coin counter reads that one currency. Skin unlocking depends on the shop items work, so UnlockSkin stays empty for now with a comment saying so.

After paying, Claim advances the index modulo the reward count so the sequence wraps after the last day. It stamps LastCollectDate with UtcNow and sets notifTime to a full day. Awake sets _instance. Start computes notifTime: zero if a reward is already waiting, otherwise one day minus the elapsed time. If a reward is available, Start raises OnDailyRewardReadyEvent.

One edge case: a clock set backwards makes the elapsed time negative, so the reward just stays unavailable longer, which is acceptable. Start also assumes OnDailyRewardReadyEvent is assigned, so the prefab wiring still needs a look. The index modulo relies on Rewards being non-empty.

Tests should cover a fresh install claiming day 0 and seeing the coin total go up by that reward's Coins. A second claim the same day should change nothing. Moving the stored date ("Dalmevan_Last_Daily_reward_Date") back by more than a day should make the next claim pay day 1's reward. The index should wrap after the last reward, and the date and index should survive a restart.